When a new game is started and the first hero is created, the hero begins with nothing: no class start kit and no starting gold. Shops and item drops also have nothing to offer by item kind, because the hub's per-category item lists are never filled from the item tables. A new hero should start with its class's kit and gold, and shops and drops should be able to pick from every item in both the general item table and the weapon table, grouped by kind. Heroes rebuilt from saved data must keep their saved state.

Today CreatePlayer loads the player prefab and builds the CharacterOverworld, and CreatePlayerDeserialize just forwards to CreatePlayer. Nothing on that path ever sets up the character's state, so a freshly created hero has no start kit or gold. Meanwhile the hub's Awake only sets gFTKHub and reads the language preference; it never fills m_ItemsByCategory, so anything that looks items up by FTK_itembase.ObjectType probably finds no entry or an empty list. Whether anything else fills that dictionary still needs a look, but the shop and drop code probably relies on the hub to do it.

For the hero, I want creation of a new hero to end by deserializing an empty state, which is the route that hands out the class's start kit and gold. I do this through cow.m_CharacterStats.RPCAllSelf("StateDataDeserialize", string.Empty, true), so every client applies the same initial state. The catch is CreatePlayerDeserialize: if it kept forwarding to CreatePlayer, a hero being restored from a save would first get the empty state, with a fresh kit and gold, and then have its real state laid over it, or would be reset, depending on order. So I split the prefab work into a private SpawnCharacter that only builds the object. CreatePlayer calls it and then applies the empty state; CreatePlayerDeserialize calls it directly and leaves state to the load path. That is cleaner than adding a flag parameter to CreatePlayer, whose public signature the host's NewGame already uses.

For the item lists, Awake first gives every ObjectType value its own empty list, so a kind with no items still has an entry rather than a missing key, and then adds each item from FTK_itemsDB and FTK_weaponStats2DB under its m_ObjectType. Both tables have to be included, since weapons live in the second one and a shop that lists only the first would never sell a weapon. The order is table order, first items then weapons, which keeps any seeded random pick reproducible.

Tests should pin down that a hero created through the host's new-game flow holds its class's start items and gold right after NewGame, that a hero built through CreatePlayerDeserialize gets no start kit from the empty state, and that m_ItemsByCategory has a list for every ObjectType value and includes at least one entry from each of the two tables.